In the removal-order details view, the categories grid is display-only: there is no way to open a category's recoding from there. Users want to double-click a category row and get its recoding window, opened over the details window. When they return, the order's derived source totals should be current, not stale.

Today the details user control calls InitializeComponent, sets its DataContext to an OdvozUkazDetailsViewModel built from OdvozUkaz, and does nothing else. I'll hook a double-click handler on the category grid's rows in the code-behind. The handler takes the DataGridRow's Item as an OU_CATEGORY and, if that works, opens a PrekodovaniWindow for it as a modal dialog. Its Owner is Window.GetWindow(this), so it centres over and blocks the hosting window. Attaching the handler to the row, not the grid, matters, because sender must be the DataGridRow. That wiring goes in the XAML, probably as a row-style EventSetter. The as-cast plus null check covers rows whose item is not a category, such as the placeholder new-item row.

Recoding edits the source collections, and ZDROJE is computed from all of them. The bindings won't re-read it on their own. So the viewmodel methods that apply or undo recoding should raise OnPropertyChanged("OdvozUkaz") after a successful change, to make the window pick up the new totals. A test should check that double-clicking a category row opens the dialog, and that ZDROJE updates once the dialog closes.